Every form in the app that shows a message box or a modal dialog goes through `DialogService`. In `MetricDetailForm`, that covers the validation errors for the auto-increase min/max fields, the generic text-box validation message, and opening `MetricEntryDialog`. The project is consolidating dialog display behind a single helper, `DialogHelper`, so that every form pops up messages and modal dialogs the same way. This form should show its validation errors and its entry dialog through that helper, with the same buttons, icons, focus handling and result checks it has today.

Right now `MetricDetailForm` calls `DialogService.ShowMessage` in two validation paths. The first runs when the parsed auto-increase minimum is greater than the maximum. The second is the general text-box check that shows `message` when validation fails. Both use `MessageBoxButtons.OK` and `MessageBoxIcon.Error`, then focus and select the offending text box and return false. Separately, `DialogService.ShowDialog(dialog, null)` opens `MetricEntryDialog`, and the form compares the result against `DialogResult.OK` before reading the new entry values.

The same switch is happening across the other forms: `AppointmentDetailsPanel`, `TaskSchedulingForm`, `RecordGridForm` and `TaskDetailsForm`. Even `ProjectGridForm`'s `ShowFormDialog` call now goes through `DialogHelper.ShowDialog`. So the aim is one dialog entry point, not a behavioural change here. I'll keep the same argument lists: the encoded caption strings untouched, the same buttons and icon, and the `null` owner. I'm replacing the call target only, not wrapping `DialogService` in another layer, because the other forms call the helper directly. I won't touch the focus and `SelectAll` calls or the `return false` paths.

I still need to check that `DialogHelper` exposes `ShowMessage` with the same four-parameter signature and a `ShowDialog(Form, owner)` overload that accepts `null` and returns `DialogResult`. I also need to confirm that no remaining `DialogService` usages are left in files not listed here. A useful test would feed a minimum larger than the maximum and assert that an error message is shown, focus lands on `autoIncreaseMaxTextBox`, and validation returns false. It should also confirm that an OK result from the entry dialog still populates `newEntryDateTime` and `newEntryType`.